Comparisons between appearances and property-change sources are cluttered with casts to object, and the project has similar redundant casts elsewhere. I want these removed so the code reads plainly, while change notifications keep firing exactly as they do today: only when a different appearance instance is assigned or the notifying source is our own.

In the Appearance setter, the holder is updated and a change reported when there is no holder, the holder has no appearance, or the incoming value differs from the stored one; both sides are cast to object first. In the prop-change handler, TickmarkAppearance is raised only when the holder's RootAppearance is the source. Where one operand is the object-typed propChange.Source, C# already uses reference equality, so that cast adds nothing. The setter is the case to check: if the appearance type declares its own == or != operator, dropping the casts would switch from identity to that operator. It probably declares none, but I still need to confirm it before relying on it.

I'm stripping the casts and leaving every condition otherwise untouched. The same cleanup goes into the related navigation bar, tree, toolbars and form files. One of them still has a comment saying the casts skip any overloaded operator, so that comment also needs revisiting. A test should pin down that assigning the same appearance instance twice raises no notification, that assigning a different instance does, and that a change on the root appearance is forwarded as TickmarkAppearance.